The court proportions are scattered as hard-coded decimals (back-court limits, serve and aim zones, player positions, ball speed thresholds). They should all come from the game's court dimensions, so that resizing the court keeps every rule consistent without hunting down magic numbers.

The player's back-court check compares posOnTerrain.y against two bare literals: greater than 20.374285714285715 for the bottom player and less than 3.3957142857142855 for the top player. Elsewhere the mid-court line is 11.885, which implies a court height of 23.77. These two literals are exactly six sevenths and one seventh of that height. So they encode a proportion, but nothing ties them to the court size. If terrainHeight changes, this check silently disagrees with the serve zones, aim zones and start positions, which are being rewritten in terms of terrainWidth and terrainHeight at the same time.

I'll express both limits as Game.terrainHeight*6/7 and Game.terrainHeight/7, which needs a using for CuteTennis1.Games. I'm deliberately not adding a local constant in the player class, because that would only move the duplication around. Writing the multiplication before the division keeps the six-sevenths limit from collapsing to zero even if terrainHeight turned out not to be a double, though it probably is one. The strict comparisons and orientation logic stay as they are. A test should confirm that positions just inside and just outside y = terrainHeight/7 and terrainHeight*6/7 classify the same way as with the old literals, for both the top and bottom orientations.